Dragging a whole edge of a region outline can leave a self-crossing shape that is not flagged, and copying a rule loses its schedule's interval type. Both should hold: crossings caught when an edge moves, and copied rules keeping their schedule intact.

Two separate problems. When an edge is moved, ROIGeometry.SelfCrossingIfTwoMoved probably checks only some of the edges that touch the two moved vertices. It likely misses the edge from the second moved point to the vertex after it. Take a five-point house outline and move edge 0 so that its far end lands at (-5, 14). The new edge from that point to (10, 10) crosses the roof edge between (5, 15) and (0, 10), so the check must report a crossing. The fix is to test all three changed edges against every non-adjacent edge, and not to add a special case for this one shape. The existing square checks for a single moved vertex must keep passing.

Separately, RawRule.Clone probably builds a new ServerRuleSchedule that copies daysOfWeek and other fields but not intervalType. That field needs a look, and probably so does any other field the clone forgets. The test should clone a rule whose intervalType is 2 and check that the copy's Schedule still has 2.